The sweep analyzer's ROI values come out at the wrong scale on real recordings. The stream's unit info gives its conversion factor in pV per step, but the analyzer uses that number as if it were µV per step. Amplitudes and slopes should be in µV. The existing test hands a ready-made 0.5 µV factor straight to the computation, so it never exercises the conversion taken from the stream and cannot catch this. It should also cover that path.

In AnalyzeAndPlotData the analyzer builds microVoltsPerStep by casting unitInfo.GetConversionFactor() to double, or uses 1.0 when there is no unit info. That value then goes to AnalyzeSweep. The unit info's factor is in pV per step, so every voltage-derived ROI value comes out a million times too large. The test in SweepAnalyzerTests calls SweepRoiValues.Compute with a literal 0.5, which is why this went unnoticed. I'm putting the conversion in one static helper, SweepRoiValues.MicroVoltsPerStep, which divides the decimal factor by 1,000,000 before casting to double and still returns 1.0 for null unit info. AnalyzeAndPlotData calls it instead of doing the cast inline. A local fix in the analyzer alone would leave the test free to keep passing a bare number, so it would prove nothing about the scaling.

The test then builds a PhysicalUnitInfoHandler with Unit "V", Exponent -12 and a ConversionFactor of 500,000, which is 0.5 µV per step. It gets the factor through the same helper the analyzer uses. Because that yields the same 0.5 as before, the existing expected values should hold unchanged. The test now needs the Branelor.DeviceTools using, and the class summary should say the samples are converted the way AnalyzeAndPlotData does it. The null-unit-info fallback of 1.0 probably deserves its own assertion.